The store purchase test setup is fragile. The engine objects a test needs (the entry point, the game-object manager and the frame creator) are only set up together, and only when the entry point is missing. So the run can end up missing one of them or holding two. The purchase test also depends on the server's templates and first request just to find a bank offer. The test should always have exactly one of each object and a known offer to buy.

Right now the constructor creates the "EnterPoint" object and calls GOManager.Init and FrameCreator.Init, all inside one check for whether "EnterPoint" exists. If something else in the run has already made an EnterPoint, the manager and frame creator are never started. If those two already exist without the entry point, they get initialised a second time. A second FrameCreator would run every frame's actions twice, which would skew RunUntil and anything counted per frame. I'll give each object its own GameObject.Find guard, by its own name, so each is created once per run whatever order the fixtures run in. I'll add a short comment saying so. I'm assuming GOManager.Init and FrameCreator.Init create objects named "GOManager" and "FrameCreator". That still needs a look, or the guards will never match.

The purchase test currently logs in, re-inits the user, loads templates and sends the first request, all only to read AppData.BankList["donate"][0]. That ties the test to whatever offer the server's templates contain, which is probably not fixed. Instead I'll build the offer myself: Sku and GooglePlaySku are both "crystals_50" and Count is 50. I'll put it in BankList under "donate", which needs System.Collections.Generic. Login stays. I should check that dropping the second InitUser doesn't change the session the purchase uses. The test should still show that Donate grows by the offer's count after PurchasesController.Purchase.